The Tools > Configure Start Page dialog shows empty start-page and error-page lists until the window gets activated. If it opens without being activated, there is nothing to pick. The lists should offer the application's own pages as soon as the dialog opens.

Today the form's lists are probably filled only by its Activated handler, which runs RefreshCleanup once behind the _initialized flag. That is why the test needs a private StartPageSettingsWindow subclass whose Activate1 calls OnActivated by hand before it can see "Orders/ShowOrders.aspx" and "Shared/Default.aspx" in _startPageComboBox. A dialog shown without focus, or a test that only calls Show, finds the lists empty.

I will move that first fill into the setup code that already wires AcceptButton and CancelButton. It will use the same _initialized guard, so when Activated fires later it finds the flag set and the lists already filled. I still need to check that the Activated handler actually tests _initialized and does not fill the lists a second time or lose the user's edits. The test then uses StartPageSettingsForm directly with only Show, and the wrapper subclass goes away. It should pin down that, straight after Show, the items are exactly the two application pages, the start page text is "Shared/Default.aspx", and a missing error page still blocks OK.